The generated JNI wrapper methods copy each cached method ID into a throwaway local, such as `var _m0 = equals_mid0;`, before calling through it. This adds noise across every binding and makes the output harder to read and review. The wrappers should call the cached method ID field directly, with behavior unchanged.

Every wrapper body is currently two lines. It assigns a static method-ID field like equals_mid0 or annotationType_mid3 to a local named _m0, then invokes CallBoolean, CallInt, CallObject and so on on that local. Results are wrapped in new String, new Class, new Double or new PermissionCollectionJNIImpl where needed. The local buys nothing: it is read once, right away, and never reassigned. The only difference inlining could make is if the field changed between the copy and the call, and nothing in these bodies touches it in that window. Folding the read into the call keeps the same arguments, the same null target for statics and the same wrapping of return values.

The pattern is emitted by the binding generator, so I fix it there and regenerate. I don't hand-edit files. That way every emitted class stays consistent, including java.io types and java.lang.Double. Existing doc comments and the static-call comment remain as they are. A test should compare generator output against expected text without the temporary and confirm that calls still return the same values.